Choosing "All spiders" in a report's spider menu does not show every spider's pages. Its empty value is treated like no selection and quietly becomes "Googlebot". Picking "All spiders" should show pages crawled by any spider, so the menu does what it says.

The spider property in the user control reads SpiderMenu.CheckedValue() and returns "Googlebot" whenever that value is null or empty. The comment there assumes an empty value only comes from a hidden menu. That is wrong: the "All spiders" entry also has an empty value, so checking it gets rewritten to Googlebot and the report filters to one spider. The fix is to decide the fallback by whether any item is checked at all (SpiderMenu.CheckedItems().Any()) rather than by the value's emptiness. A checked "All spiders" then passes its empty value through, which presumably means no filter, as a hidden menu's already does. Whether a hidden menu still reports checked items needs a look.

The test pins this down. It finds the AllSpiders item's data-uid in the rendered menu and posts it as the checked item on reportMenuLine2. It then asserts that both /about.htm and /news.htm appear, whereas the earlier single-spider export showed /about.htm but not /news.htm.